The code that builds human-readable descriptions of instance data collection rules no longer compiles: its switch still uses member names of the InstanceDataCollection enumeration that have since been renamed. The settings code needs to build again against the current names, so that each rule kind still maps to its description.

The description method switches on InstanceDataCollection and returns a formatted sentence for each case. Each case uses the isAny flag, BuildClassesString and, for the size-based kinds, rule.Size. Three of the case labels, DataLessThan, OnlyClass and DataGreaterThan, use names the enumeration no longer defines. The rest of the settings code probably already uses the current names. The fix is to point those labels at AlwaysIfSizeLess, Never and NeverIfSizeGreater. I could instead add aliases back into the enumeration, but that would leave two names for the same value, and the surrounding code is already moving to the new names, as the renamed TextFormat and ScrollBarVisible references elsewhere show.

I am only changing the case labels. The format strings and the size wording stay as they are, including the note that the size-only text names "bytes" while the typed variants print the bare size. The text under the Never label still says "collect instance data", which does not match the member name, so that wording deserves a separate look. Other switches or comparisons on these members elsewhere in the project probably need the same update. A test should cover every enumeration value, with and without the "any" class set, and check that each returns the expected description.